Add a communication adapter for the Soltano service. It matters that an installation with this adapter registered, but with the Soltano service not running, keeps working: the adapter should offer no channels, and the search for channels should go on to other adapters, such as the simulation.

The communication tests already register adapters with the communication service and check which channels `GetAvailableChannels` returns, both per adapter and across all adapters. The new Soltano adapter talks to an external service through the generated `ISoltanoService` client, probably via `RegisterClient` and `GetAvailableDrivers`. On a test machine, or a customer PC without that service, those calls fail. If the adapter let that failure escape, or blocked on it, the global channel search would stop and the simulation device would be hidden too. So the adapter has to treat an unreachable service as "no channels" rather than as an error.

I pin this down with a test that builds `CommunicationAdapterSoltano` with no service present and registers it. It checks three things: the adapter's own channel list is empty, no channel in the global list belongs to it, and the simulation adapter from `ProgramDevice.Adapter` still contributes a channel. How long the failed connection attempt takes probably also deserves a look, so that the search is not slowed down.